Three workflow methods in the ImagePal view models each build a RecommendationComparer, store it in a local variable, and return that variable on the next line. The extra variable adds noise and nothing else. Each method should return the comparer directly, with no change in behavior.

Each of the three methods ends the same way. It builds a RecommendationComparer with a pair of flags, stores it in a local named recommendationComparer, and returns it. The first workflow passes true, false. The other two pass false, true. Before that, two of them reset Items to a new empty ObservableCollection, and one of them also calls Drivers(). The local is never read except by the return, so it does nothing. I return the constructed object directly and keep the flag order in each method exactly as it is, because the comment says derived workflows pass the opposite pair.

The other option is to go further, for example by pulling the comparer creation into a shared helper. I'd rather not, because the flags differ between methods and the surrounding setup differs too. That stays in place: the Items reset, the Drivers() call, and the comments. An existing test that checks which flags each workflow's comparer gets, if there is one, should still pass unchanged.